The rule for which scene objects get Start and Update, "has a MonoBehaviour", is copied as a raw filter into the console runner's frame loop, its scene startup and the test helper. Define it once on the scene so the copies cannot drift apart.

Today the runner builds its update list from scene.Objects with a filter on GetComponent<MonoBehaviour>() != null, plus activeSelf in the frame loop. StartScene repeats the same filter without the active check. The Frame helper in GameTests has its own copy. Each copy states the rule "objects with scripts receive Start and Update" on its own terms. I'll put that rule in one place, a Scripted property on GameScene next to the name indexer, with a comment saying what it means. The property is lazy over Objects, so each enumeration reflects the current list.

The callers then enumerate Scripted. The frame loop keeps its activeSelf filter on top, because skipping inactive objects is the runner's choice, not part of what "scripted" means. That is why I don't fold activeSelf into the property. StartScene and the test helper still start and update every scripted object. A test should pin down that Scripted returns exactly the objects carrying a MonoBehaviour.